The tests for the nailing tab and the framing marks no longer match what we want them to cover. One nailing-tab theory checks two things at once: that the tab pictures follow the frame host and tool material, and that hovering a caption swaps the inner picture and leaving restores it. A hover fault therefore fails every host/tool row under a name about pictures. The mark-parameter test also still expects wood-grade writing, which is being taken out of MarkParametersWithFramingLayer. The suite should check picture choice and hover on their own, and should only expect Framing, Framing Layer and Mark.

Today Tab_PicturesFollowHostAndTool_AndHover is a theory. Each InlineData row sets GLOBAL_STATE.FRAME_HOST_TYPE and TOOL_MATERIAL, builds a CncNailingTab with a BaseImagePath and calls SetDefaultImages. It then asserts the 2D and 3D paths. After that, in the same method, it runs the hover checks through MouseEnterCommand with a UiGroupCaption and builds the expected "_2D_Spacing.png" path from that row's expected prefix. So the hover behaviour is asserted once for every host/tool combination, and a hover regression shows up as several failures that all point at picture selection.

I want to split this in two. The theory keeps only the host/tool-to-picture mapping and gets a name without "AndHover". The hover and leave checks move into their own Fact with a single tab whose expected prefix is the plain Images\Tabs\CNC\CNC_Nailing_Tab1 path. The remaining hover and leave assertions stay as they are. I am not making hover a second theory over every host, because the hover swap does not depend on host or tool. Repeating it only adds noise. One thing needs a look: the new Fact does not set GLOBAL_STATE. It relies on whatever host and tool state is current producing the plain Images prefix, while the theory rows leave other values behind in that static state. The Fact should probably reset or set that state explicitly, or I should confirm that SetDefaultImages gives the unchanged base path in that case.

For MarkParametersWithFramingLayer_WritesFramingThenMarks, the wood-grade part is leaving the class. The test should stop creating a "Wood Grade" parameter and stop setting WoodGrade. It also drops the Apply(element, true) call and the check for "C24". With that gone, the null assertion for the unwritten wood grade no longer has anything to guard.

What the test must still pin down is that one Apply writes "Wall 1", "Core" and "S12" in parameter order into Framing, Framing Layer and Mark. Nearby, FramingParameterUtils.SetParameterValue is losing its read-only and string-storage guards. This test only uses writable string parameters, so it does not cover that path, and I leave it alone here.